When testing mode sends SMS, clsSendSMS looks up the TEST_SMS_RECEIVER number from SYS_PREFERENCES by going straight through typConnection.prmParameters.GetParamID. The global testing-mode setup reads the same preference through clsParamVar.GetValue. The SMS sender should resolve the test number the same way: TextField3 first, then the parameter's Description.

Right now the SMS sender calls prmParameters.GetParamID twice. It searches by SearchParam_Types.Keyword for "TEST_SMS_RECEIVER", first with SearchParam_SortByTypes.TextField3. If that comes back empty after trimming, it tries again with Paramater_Value_DESCRIPTION. The comment says the intent is TextField3, falling back to Description. But going through GetParamID with a "sort by" type to pick a returned field is indirect, and it probably doesn't match how the rest of the code reads parameters. The global-variables module also loads TEST_SMS_RECEIVER through clsParamVar.GetValue, keyed by ReturnTypes.Code, and is moving its Description fallback to GetValue too.

I'll switch both lookups to clsParamVar.GetValue with ReturnTypes.Code and "TEST_SMS_RECEIVER". The first returns ReturnTypes.TextField3, the fallback ReturnTypes.Description, and both keep the Trim and the String.IsNullOrEmpty check. I'm leaving out the force-reload arguments that the global module passes. I still need to confirm that GetValue never returns Nothing, because .Trim() would throw on it. A test should check three cases: TextField3 is used when it is set, Description is used when TextField3 is blank, and a missing parameter yields an empty string.